The test run's program folder has no XSLT files in its XMLs folder, so the cart downloads that the new REST cart tests drive (BigCommerce, Shopify and the rest) cannot transform their replies. The folder needs to hold those files before the program starts, so the download tests run like a real install.

Before it starts the UI thread on aaaBase.Main, ProgramRun.Start already copies some files into the prod folder with a loop. Nothing puts the XSLT files into prod's XMLs folder, and the cart downloads probably read them from there when they turn a reply into the import file. Pointing the program at the test output folder would mean changing product code. The comment "likewise" fits an approach that matches the existing copy: create prod\XMLs, then copy every file from the XMLs folder under AppDomain.CurrentDomain.BaseDirectory with overwrite set to True. The overwrite keeps a rerun from failing on files left by an earlier run.

One edge case remains. Directory.GetFiles throws if the XMLs folder is missing from the test output, so I need to check that the test project copies it there. The copy must also finish before the UI thread starts. A test should download and import through the REST carts and confirm that the transformed file FileToImport is produced.